Several identifiers in the codebase are misspelled. The background-scrolling code keeps its star layers in a queue named "starsParalax". The game-end command chain uses a command class called "RefreshCurrencyBonusStatusCommad". Orbit generation goes through a helper named "CreateOrit". These typos make the code harder to search and read, and they tend to spread into new code. Every spelling should be fixed without changing any behaviour, so the names read correctly wherever they appear.

In this file the private readonly Queue<Transform> field holds the original star particle system's transform plus two instantiated copies. It is filled in the setup code and in CreateStarsCopy. The update loop checks it with Peek to see whether the front layer has fallen more than 1.5 star sizes below catchedTransform. SwapStars dequeues that layer, shifts it up by three star sizes and re-enqueues it. The field is private, so renaming it to starsParallax only touches the declaration and its uses in this class: the two Enqueue calls, the Peek, and the Dequeue/Enqueue pair. The queue's ordering and the swap threshold must stay exactly as they are.

The other fixes have a wider reach. RefreshCurrencyBonusStatusCommad is a public class bound in the GameEndSignal command chain, so the class declaration and the binder reference have to change together. I'd also check whether the type name is serialized or looked up by string anywhere, though probably it isn't. CreateOrit is a private static helper with two call sites in the orbit generation code, so renaming it is local.

No test should see any difference. It's enough that the project compiles and that star layers still wrap seamlessly while scrolling.